The hooks for reading JSON, reading and writing XML, and checking duplicates go by different names in different entity classes. One profile class uses Parse, readXml, writeXml, Identical and getXML. Polyline uses readJSON and ContainsEqual. The representation item base uses setJSON for reading, setXML, getXML and IsDuplicate. Because of this the classes cannot all override one shared set of base members, and the code is hard to follow. I want one consistent naming across the hierarchy, so that each subclass plugs into the same base hooks. JSON and XML round-trips and duplicate detection should behave exactly as they do now.

Today IfcArbitraryClosedProfileDef overrides Parse(JObject), readXml, writeXml and Identical, and it calls getXML on its OuterCurve. The sibling classes use other names for the same roles. IfcPolyline has readJSON, readXml, writeXml and ContainsEqual. IfcRepresentationItem has setJSON(JObject) as a reader, setXML, getXML and IsDuplicate. In C# an override has to match the base member's name. Once the base hierarchy settles on one set of names, every subclass has to move to that set in the same step, or nothing compiles. The worst of these is the reader in IfcRepresentationItem called setJSON(JObject). The same name setJSON is already the protected JSON writer with host and options, so it is easy to confuse reading with writing.

I'm settling on parseJObject for reading JSON, ParseXml for reading XML, SetXML for filling an element's children, GetXML for producing a child element from an entity, and isDuplicate for the tolerance comparison. I'm keeping GetXML and SetXML as separate names on purpose. GetXML is what a parent calls on a referenced object such as OuterCurve or a polyline point. SetXML is the override that writes an entity's own attributes into an element. The protected setJSON writer already fits and stays as it is. I could keep the old names and add forwarding shims, but that would keep two vocabularies around. A straight rename is cleaner.

The logic inside each method must not change. In the profile, parseJObject still calls the base and then reads OuterCurve as a bounded curve. ParseXml still looks only for the OuterCurve child. isDuplicate still skips the curve comparison when both profiles share the same mOuterCurve instance, returns false for anything that is not an IfcArbitraryClosedProfileDef, and then defers to the base. I also need to check that every base call lines up with the renamed base member. That includes BaseClassIfc and the curve and profile base classes, which are probably being renamed alongside this class. Every other subclass that overrides these hooks also needs a look.

For tests, I want JSON and XML round-trips of an arbitrary closed profile that keep its OuterCurve, and a polyline round-trip that keeps the order of its points. I also want duplicate checks that pin down the current behaviour. Two profiles whose distinct outer curves are polylines with matching points in the same order should count as duplicates within tol. A profile compared against a different entity type should not. Styled and unstyled representation items should still differ.